Three checks in this screen's validation flow let people through when they should not. First, when a beneficiary's last recorded migratory movement is an exit that does not meet the condition for continuing, the flow goes on silently. It should stop and tell the operator to regularize the movement first. Second, a person whose latest passport value is an empty string is treated as having a valid passport. Third, the annual-fee check can fail because a later card has no current-year payment, even when an earlier card does have one. All three should give the right answer.

In the migratory-movement branch, the code only acts when the condition it marks "Puede continuar" holds, and then it takes fechaControl from ultimoMovMigratorioBen[0]. If that inner condition fails, nothing happens and execution carries on to the Tipo == "E" check and beyond, so the operation continues on a stale exit. I am adding an else that shows an exclamation MessageBox ("El último movimiento migratorio de la persona fue de salida, regularizar antes de continuar") and returns false, the same way the method already reports a failed validation.

In ValidarPasaporte the early return tests !object.ReferenceEquals(NuevaPer.UltimoPasaporte, null). An empty string is not null, so it returns true, and the later == "" branch can never run. I am switching to string.IsNullOrEmpty so only a real value passes. In the empty case I return false right away rather than letting esValido carry on, so the document scan cannot overwrite it. Null still goes to the else path that depends on DocumentoPersonaListarUltimoPas, and refugees and asylees still pass first. I am updating the summary to match.

In ValidaPagoTAE the inner break only leaves the payment loop of the current card. esValido is reset as the next card's payments are read, so the result follows the last card that has payments. I am adding a break out of the card loop once esValido is true. That gives "any card with a current-year payment passes". No cards or no payments still gives false. Tests should cover these cases: an earlier matching card followed by a non-matching one, which must now pass; an empty UltimoPasaporte, which must fail; null, which must still defer to the document check; and the exit-movement case, which must return false with the message.